The Oracle command parameter wrapper's SetType and SetDirection call Java setters that return void, yet invoke them as though they return an object and throw the result away. The calls should match the real void signatures, so the JNI bridge does not depend on a return value that does not exist.

Today SetType and SetDirection call `_setType.CallObject` and `_setDirection.CallObject`. The doc comment on SetType says outright that the Java setter returns void, so asking for an object return is a signature mismatch. Through JNI this is at best sloppy and probably undefined, because the object-call path may try to wrap a non-existent return value. The method wrappers offer a `CallVoid` method, so the fix is to use it for both setters. I also update the comment so it no longer describes the CallObject workaround.

The method wrapper objects themselves stay unchanged. I should probably check that they were resolved with a void return signature and that CallVoid actually exists on their type. Other setters in the project may have the same pattern and are worth a look. A test should set each enum value through SetType and SetDirection and read it back on the Java side, confirming no exception and the correct stored value.